The event handlers on the tabbed form still carry their default designer names, `metroSetButton1_Click` and `tabControl1_Selecting`, and these no longer match the controls they serve. The handler for the "Siguiente" button and the one for the tab control's index change should be named after `btnTab1Next` and `coleccionTab` so the form's code is easier to follow. Behaviour must stay exactly the same.

In the designer file, `btnTab1Next.Click` is wired to `metroSetButton1_Click`, and `coleccionTab.SelectedIndexChanged` is wired to `tabControl1_Selecting`. Both names are misleading. The button was renamed but its handler was not. The tab handler is not a Selecting handler at all: it takes a plain `EventArgs` and runs after the index has already changed. That matters, because the form's comments explain the ordering around `SelectTab(4)` and `formCompleteTab4` in terms of this handler. A reader who sees "Selecting" could assume the handler can cancel the change before it happens.

I am only renaming the two methods in the form code and updating the two wiring lines in the designer to match, so the bodies and event subscriptions stay exactly as they are. I am not switching to a real `Selecting` event, since that would change the redirect logic. The comment near `SelectTab(4)` also names the old handler, so I am updating it as well. After that I will search the project for any other references to the old names. A rename like this only needs the project to build and the tab navigation to still work when clicked through by hand.